The multi-scan option does not survive a round trip with the scanner. If it is enabled and downloaded, then read back with an upload, the application always shows it as off, while the other scan settings read back correctly. Users lose the setting they just wrote and may overwrite it with "off" on the next download. The value read from the device should be shown.

UpdateSetting parses the barcode setting reply by fixed offsets. nStandby is at 3, nDelay at 5, nConfim at 7, nMin at 11, nMax at 13 and bInvert at 15. At offset 9 it just assigns false to m_SCAN.bMultiScan. ModifySetting builds the outgoing string in the same order and does write bMultiScan with Global.BoolToString right after nConfim, so offset 9 is where the flag lives. The reader simply ignores it, and the stale comment even admits this. The fix is to read it with Global.StringToBool at offset 9, the same way bInvert is read at 15. I am not shifting any offsets or adding a separate query. The layout already has a slot for the flag, and it lines up with the writer, so only the hardcoded false is wrong. I'll also update both comments so they describe the symmetric behaviour.

A test should pin down the round trip. It sets bMultiScan to true, downloads, sets it to false locally, uploads, and checks that it comes back true. That shows the value really comes from the device and not from leftover state. It belongs next to the existing Code 39 and UPC-A read-back checks.